Several files in the Eval namespace still alias Byte and Class to the Masquerade.Lang types, even though those aliases are no longer wanted. The header of this evaluator should drop those dead aliases. That keeps it in line with its sibling files as the Masquerade types are trimmed back.

This file's using block aliases Boolean, Byte, Character, Short, Integer, Long, Float, Double and Class to the Oracle.Determinations.Masquerade.Lang types. Byte and Class are probably not referenced anywhere in the body. The sibling evaluator files declare the same two aliases, and they are being cleared out in the same pass. So the cleanup here is just to remove those two lines and leave the other aliases and the namespace imports as they are. I don't want to guess about the remaining aliases, so they stay.

The one risk is that the body still uses Byte or Class somewhere. With the alias gone, a bare Byte would not bind to System.Byte alone, because the file also imports Oracle.Determinations.Masquerade.Lang, which declares a Byte. Before trusting the build, I'll search the file for both identifiers. No behavior changes, so a clean compile of the namespace is the check that matters. The existing evaluator tests should keep passing without changes.